The puzzle controller scripts are hard to read. They call `.gameObject` on fields that are already GameObjects, and they cast twice where once is enough. One `foreach` loop names its variable `truckPieces`, the same as the array it loops over. Locals carry leading underscores or vague names like `sum`, `g`, `v` and `TD`. This controller and its sibling scripts should be tidied to use consistent, descriptive names and no redundant member access. Game behaviour must stay exactly the same: stage counting, bin emptying, hints and scroll movement. That way later fixes start from code people can follow.

This controller drives the truck puzzle. `Update` walks `truckPieces`, counts each newly locked piece once via `TruckDrag.hasCounted`, and reparents it under `truck`. A separate loop sums each bin's `binDrag.rightPlaceIndex`, and the round finishes when that total is 6. Button halos, bins and the empty-bin object are toggled through `SetActive`, and hint positions are read from `transform.position`. Much of it goes through `.gameObject` first: `act1.gameObject`, `redButtonHalo.gameObject`, `recyleBins[i].gameObject`, `bin.gameObject.transform`, and more.

The main readability problem is in `Update`. The loop variable is called `truckPieces`, the same as the field it iterates. Inside the body, every `truckPieces.GetComponent` refers to the single element, not the array, which makes the code easy to misread. I'll rename the element to `truckPiece`. For the same reason I'll rename `_totalBinRightPlaceIndex` to a plain camel-case name. `sum` becomes `allBinsBack`, because what it holds is the finish condition, not a number. In the disable loop, `g` becomes `wood`.

The `.gameObject` calls are pure noise when the field is already a GameObject. `act1`, `emptyBin` and `factory` are already toggled directly with `SetActive` elsewhere in this file, which tells me their type. For `redButtonHalo`, `greenButtonHalo` and `rightPlaceBins`, calling `SetActive` directly only compiles if they are GameObjects. So I need to confirm those declarations before dropping the hop. If any turns out to be a Component, it keeps `.gameObject`. `GetComponent` and `transform` are available on GameObject directly, so those accesses simplify without any change in meaning.

Two small expression cleanups fit here too. In `(float)Screen.width / (float)Screen.height`, casting one side is enough, because the int promotes to float and the quotient is identical. So the 1.45–1.55 band check and the 0.85 scale behave the same. In the hint-target method, the temporary `v` is returned immediately. Returning the `Vector3` directly, offset one unit down and left of the slot, is clearer. `Vector3.one` stays the "no target" sentinel.

I'm deliberately not restructuring anything. That means I'm not caching the repeated `GetComponent<binDrag>()` calls or reordering the emptying state machine. The existing comments say that `emptyingIndex` must not change while a bin goes down. They also say that the last flagged bin wins when several are flagged. A rename-only pass keeps that ordering untouched. The sibling controllers have the same habits: `_piece`, `_truck`, `_scrollDrag`, `TD`, `LD`, `vector3`, `_scrollPosition`, and `.gameObject` on frames and `fireTruckWhole`. I'll give them the same treatment so the names match across scripts, with `truckPiece`/`pieceDrag`, `limberDrag` and `scrollTarget`. The remaining files that share these patterns still need a look.

A test should pin down that nothing observable changes. Assembling the truck should raise `partCounter` and `totalCount` once per locked piece and reparent each piece under `truck`. The round should end, and `TruckGoHome` should start only once, when the bin indices sum to 6. Halos should toggle correctly in the WaitForRed, GoingUp and GoingDown states. The bin should be unlocked and its slot shown after going down. Hint targets should return the same positions, including `Vector3.one` when there is no target. Finally, the project has to compile, which confirms that every field I stopped calling `.gameObject` on really is a GameObject.